The networking client misbehaves under real threading. Outgoing messages can be lost, duplicated or sent out of order when several are queued quickly. Incoming messages may be handled out of order, so something can be processed before the authentication reply that came ahead of it. The connected-users list is changed from the network thread instead of the window's thread. Loading a fresh subtitle file while connected should also clear the server's list, not only the local one. Tests should catch all of this so collaboration sessions stay consistent.

Today `Send` appends to `Queue` from whatever thread calls it. The writer thread reads `Queue[0]`, writes and flushes it, then calls `RemoveAt(0)`, and none of this takes a lock. A plain list changed from two threads at once can drop an entry or hand the same one out twice. The loop also sleeps forever on an empty queue, even after the connection is gone. On the receiving side, each command goes through `OnMessageReceived.BeginInvoke`, so the handlers run on pool threads in no fixed order. The `ReloadUsers` handler then clears and refills `userList` straight from that thread.

I will guard the queue with `lock (Queue)` in `Send` and around the read and the removal in the writer. I keep the lock off `WriteLine` and `Flush`, so a slow socket never blocks `Send`. Reading the head and removing it later is fine because only the writer removes. The empty-queue wait returns once `Connected` is false, which lets `Disconect` end the thread. Received commands are handled inline, one after another. `ReloadUsers` moves its list work onto the UI thread through `NetworkingControls.BeginInvoke`.

For tests, the existing server round-trip test sets `Control.CheckForIllegalCrossThreadCalls` to true and resets it in `finally`, so any cross-thread control access throws. It also loads `SubtitlesTests.Srt` and waits for a `ClearSubtitles` command to reach the server. Whether loading already sends that command still needs a look. A new test connects a `Connection` to a loopback `TcpListener` on port 0 and sends 20000 `AddSubtitle` commands while the writer drains them. It then reads every line back and checks each index appears once, in order. A 10000 ms read timeout keeps a lost message from hanging the run.